The loop over a mail message's attachment documents names its loop variable `version_listItem`, as if it were walking a document version list. This misleads anyone reading or maintaining the attachment handling. The variable should carry a name that says what each item really is, with behaviour unchanged.

The code picks the first response whose propstat status is 'HTTP/1.1 200 OK'. It then selects `./prop/mail_message_tree/attachment-document` nodes and iterates them. For each node it reads the `handle` attribute of `./handle/dsref` and the inner text of `./handle/dsref/displayname`. The loop variable is called `version_listItem`, which probably came over from a loop that walks version lists elsewhere. Here it describes the wrong kind of node, so anyone reading the attachment extraction is pointed the wrong way.

I'll rename it to `attachment`, which matches the collection name `attachments`. Both uses inside the loop body need the new name. The rename is local to the foreach, so nothing outside it changes, but I still need to check that no other `attachment` identifier is in scope there, or the compiler will reject the name. Behaviour stays identical. No new test is needed beyond confirming the build succeeds and existing attachment handling still passes.